Several combat behaviours have no test coverage, so a regression in any of them would go unnoticed. A talent can be aimed at the owner's opponent instead of the owner. Its attribute change must land on the opponent and, when the talent ends, be taken back from that same unit. Its owner effect must still face a sensible direction when the buff's unit finder finds no unit. Target selection must work when an enemy caster asks for both teams at once. A move must keep the unit's height and depth, and a move without auto-stop must hold at its target until stopped. Please add tests that pin these down.

The combat test class already drives real fights. It calls StartFight, has mSelf and mEnemy units, and advances time through mHost.Execute with "wait" commands, as the existing cooldown test does with "wait 0.55". These new behaviours are not production changes. They are paths that nothing exercises today, so I only need new tests in this class, using the same fixture rather than mocks. That way the real attribute, effect and behaviour components run.

For the talent I need a BuffDataObject with one talent ability. It should activate immediately, add 30 AttackPowerAdd, and switch its target through mIsSelf. I will write a small static builder so the target side and the owner effect are parameters. The test attaches the buff to mSelf with mIsSelf false and activates it. It then checks that only mEnemy's AttackPower rose by 30 and mSelf's stayed the same. The easy mistake to catch is removal: destroying the buff must take the layer back from the enemy, not from the owner. So after Entity.Destroy I assert both values are back to where they started. If removal looked at the owner, mSelf would drop below its start and the enemy would keep the bonus.

The same talent carries an owner effect. Its DirectionFinder uses UnitDirection, an empty UnitFinder with reason Buff, and an mAngelOffset of 90. In a buff context I expect the finder to resolve no unit, so the facing should fall back to the input point, with the offset added on top. I will build a GameObject prefab with an EffectNormal and find the shown instance under mContext.mBattleRoot. Then I assert its yaw is 90 within a tolerance of two decimal places. If the fallback were missing, this would probably throw or leave a default rotation.

For target selection I call mContext.GetTargetUnits from the enemy's position with a circle of range 10. The group mask is SelfTeam | EnemyTeam and the caster team is EnemyTeam. The caster's team swaps the meaning of "self", and the concern is that a combined mask might be swapped wrongly and drop one side. Both units must be in the result. As a control, SelfTeam alone from the enemy side must return exactly mEnemy. That proves the swap still happens for a single flag.

For movement I cast mBehaviorComponent to CustomBehaviorComponent and place the view at (0, -2, 1). I call Move(-1, 4, false), where the last argument is probably auto-stop. After waiting 1.5 seconds the view should be at exactly (-1, -2, 1), with y and z kept, and mSelf.mPosition.z should still be 1. Exact vector equality also checks that the move lands on the target without overshooting. Without auto-stop, mCurMoveExecution must still be valid so that later input can retarget it. Then StopMove and a 0.1 second wait must leave it invalid. That covers both the hold and the explicit end.

No production code needs to change for this. The tests document and pin down what the engine is meant to do. If any assertion fails, that points to a real defect to fix separately, not to something to loosen in the test.